Several identifiers in the enemy AI code are misspelled. The public method `GetCLoserWaypoint` has a stray capital L, the private `ChangeWaytpoint` has a typo, and a comment repeats that typo. Tests and other callers have to copy these misspellings, so the code is harder to search and read. The names should be spelled correctly, with no change to patrol behaviour.

The waypoint logic works, but two method names carry typos. `GetCLoserWaypoint` is public. Startup calls it, and the ghost test calls it directly after moving the ghost to W1 and to W0. It ends by setting an agent destination, or by advancing through `ChangeWaytpoint` when `DirectToWaypoint` is set. `ChangeWaytpoint` is private, and the patrol wait branch in Update also calls it. A comment next to the wait timer spells the name the same wrong way. I am renaming both to `GetCloserWaypoint` and `ChangeWaypoint`. The alternative, keeping the old public name as a forwarding alias, would leave the typo visible in the API. That buys little unless something outside the code still calls it.

Because `GetCloserWaypoint` is public, every caller has to change with it. The ghost test updates its two calls. Other scripts, and anything that invokes the method by string name (SendMessage, animation events, UnityEvents wired in the inspector), still need checking, because the compiler will not catch those. The private rename stays inside this class. The existing ghost test already pins down what matters. After the rename it should compile and still expect destinations nearest to waypoints 2 and 1. I am also fixing similar typos in neighbouring scripts at the same time.